The e-signature node edits the project's signing comments, but the studio's service container offers no repository for those comments, so that feature cannot get one at runtime. Register a signing-comment repository at startup so the e-signature node can load and save comments.

At startup the container gets its panel services registered only once. Those are IStructVariableService, backed by DevStructVariableService, and IFaceplateVarCrossRef, backed by FaceplateVarCrossRef. Nothing is registered for signing comments. Code that resolves ISignCommentRepository from the container probably gets nothing back, so the e-signature node has nowhere to read or store comments. I'll add one more AddService call next to the others, mapping ISignCommentRepository to a new SignCommentRepository. That way the node gets the shared instance the same way every other studio service is obtained, instead of building its own. I'll use fully qualified DIAView.ElectronicSignature.Repository names rather than a using directive, so no name in this file can clash with them.

While I'm here, the LantaDex.HMI.Core.Helper using is no longer needed, and other files are having stale usings pruned too, so I'll drop it. A test should resolve ISignCommentRepository from the container after startup and check that it is a non-null SignCommentRepository. It should also check that the same instance comes back on repeated lookups.